When the connection drops and comes back while a chat is open, the chat reloads but the messages already on screen stay, so earlier messages show up twice. After reconnecting, the open chat should show each message exactly once, including those that arrived while the user was offline.

When the "connectionGranted" message arrives, the page calls LoadChat on the main thread. LoadChat probably adds the fetched history to ViewModel.Messages without checking what is already there, so after a reconnect every old message is added again. The simplest fix is to empty ViewModel.Messages just before calling LoadChat, so the reload rebuilds the list from scratch. I prefer this to matching and skipping duplicates inside LoadChat, which would need a way to tell messages apart.

Clearing has a side effect. The CollectionChanged handler scrolls whenever NewStartingIndex is not 0. A Reset event from Clear probably carries -1, so the handler would call Last() on an empty collection and throw. I will change the check to greater than 0, which skips the reset and also the first insert. A test should drop Giulia's network while a chat is open, have Mario send a message, restore the network, and assert the chat shows each text once, in order.